When several overdue recurring schedules are selected together in the To Do List and recorded, the recording step is not exercised properly across all of them, and a schedule that has reached its set number of runs still needs to stop showing a next due date. Recording a batch, in any order, should post each schedule, advance the ones that continue, and clear the due date of the ones that are finished.

Right now the recording test saves a single "Rent" schedule, fetches it with Single(), checks it is 2 overdue, and records it alone. That never touches batch recording or a schedule with a limited run count. I am adding an "Insurance" schedule with Times set to 1 and the same due date, so both should report Overdue of 2. I then record them together, adding them in descending name order, which for "Rent" and "Insurance" is the same as creation order. This probably means the recording code, or SaveRecurringJournal's optional configure callback, has to change as well, and that still needs a check.

Afterwards, Rent should still move forward a month from its due date and show today as LastPosted. Insurance was set to run once, so after one posting it should have no next due date, and the list's NextDueText should be an empty string. The code that computes the next due date has to respect the Times limit, and the list rows have to display a blank value for it. The journal check that follows should keep holding when more than one schedule is posted.